The Setup tests do not yet check the "安装前台程序" (install the front-end site) button in FrmInstallSQL. The case that matters is an SQL Server that Setup did not install itself. There the operator types that server's sa password over the one Setup fills in. Nothing today confirms that the site's SQL scripts actually run with the typed password. We want a UI-driven test against the test run's own SQL Server that shows a script beside the program is executed on the databases after the click.

FrmInstallSQL has a password box, tPassword, that Setup prefills with its own default, and a button, btnInstalIMF, that runs the site's SQL scripts. The scripts come from a Sql folder under Application.StartupPath. The existing tests already talk to the test run's SQL Server using Pwd and an Exec helper, and RunsTheScriptsSplitOnGo already runs scripts on the run's databases. What no test covers is the path through the form: a user replaces the password text, clicks, and the scripts are run with that typed value rather than Setup's own.

I'll drive it like a user would. I click tPassword, send ctrl+a and BackSpace, type Pwd, and click btnInstalIMF. For the script folder, I put only IntelliConsole\Config.sql beside the program, copied from the test's output Sql folder. That way the click reruns just that script. First I assert the Sql folder doesn't already exist, so the cleanup can't delete something real. To observe the effect, I delete the AutoFontSize row from dbo.Configuration before the click and expect its ConfigValue to be "false" afterwards. This probably relies on Config.sql writing that row, which I should confirm. Under Mono, the form's D:\velrebex\food checks look relative to the current directory. So I switch Environment.CurrentDirectory to a throwaway temp directory and restore it afterwards.

Cleanup goes in finally. There I restore the current directory and call SqlConnection.ClearAllPools so pooled connections made under the typed password don't linger. Then I delete the copied Sql tree. I also try to delete the work directory, ignoring IOException, since the form may have left handles in it. No product code needs to change for this.